Two order tests repeat the same four-line setup word for word. One is the steal-by-dash test and the other is the mutual-dash collision test. Each has the first rider collect an order and get parked, then lets time pass so its trail settles, then places the second rider to its left facing it. The duplication invites drift if the positions change. I'd like one shared, named setup so both tests stay in sync and read clearly.

Right now two OrderTests tests build the same scene by hand. DashingIntoARiderTakesAllItsOrdersAndCountsTheSteal is one, and the collision test is the other, which dashes both riders and waits for a PlayerCollision. Each calls Game.Collect on riders[0] and places it at 20, -20. It then runs the host for 2 seconds so the trail settles behind it, and places riders[1] at 16.5, -20 with a 90-degree heading. Apart from the event each records, the two tests only diverge after that, in which rider or riders dash. If someone tunes the spacing or the settle time in one test and forgets the other, they quietly stop testing the same scenario. I'll pull the setup into a private static helper in the test class. It takes the riders array and returns the collected Order, because both tests assert on it later. A comment will say what the arrangement means: a rider carrying an order with its trail behind it, and a second rider to its left facing it.

A shared fixture or constructor won't work here. Game.Load and Game.PlaytestRiders run first in each test, and the recorders (Game.Record) have to be set up before the action, so a plain helper called in the middle is the better fit. The helper keeps the exact coordinates, duration and heading. The existing assertions then cover it: the steal test still waits up to 0.5 seconds for riders[1] to hold the order, and the collision test still waits for a contact. Nothing outside this file needs to change for this refactor.